The record viewer no longer builds against the current disposal and resource types. Its property-grid, tree-selection and disposal-view code refers to offset-type and base-date values under names that DisposalData probably no longer defines. Elsewhere in the viewer, fact-name validation messages are looked up through a resource class name that probably resolves to the wrong place. The viewer should compile again and behave as it does now. That means a one-day offset as the default and the stored date shown when a record's base date is a specified date.

The viewer compares and assigns disposal settings through `DisposalData.eOffsetType` and `DisposalData.eBaseDate`. It uses `eOffsetType.Days`, `eBaseDate.Record` and `eBaseDate.Specific`. The enums now seem to spell these `Day`, `Creation` and `Specified`. So every such reference has to move to the new names. There are three kinds of place: the `Disposal.Set(...)` default in the property setter, the reset of `disposalView.OffsetType` before a node is shown, and the three checks that copy `Date` into `dtRef` or `disposalView.SpecifiedDate` only for a specified base date. `Days` to `Day` and `Specific` to `Specified` are plain renames. `Record` to `Creation` is a judgement call. I take it that the record's creation date is the base the default was meant to use, but that is worth confirming against DisposalData.

I am choosing to update the callers rather than add aliases back into the enum. Aliases would keep two spellings of each value alive, and comparisons across the viewer would drift. The comments about showing Days and about SpecifiedDate keeping the last node's value still describe the behaviour, so they can stay.

The fact-name validation also needs a change. The viewer namespace probably resolves a bare `RC` to something other than the record assembly's resources. Qualifying it as `LansaRel.Record.RC.Messages` keeps the duplicate-fact and invalid-character messages intact. Separately, the `Disposal == null` guard before calling `Set` on that same object deserves its own look.

A test should do three things. It should build the viewer. It should select the root node for a record whose base date is specified and check that the displayed date equals the stored `Date`. It should also check that the view's offset type resets to `Day` before an inherited node is shown.